The level-select screen for a world shows a total best time and a "% completed" line, but the method that builds them is hard to follow because its locals have cryptic names. The one called `percent` actually holds a sum of trophies, not a percentage, and others are just `p`, `t`, `x`, `s` or `total`. Readers misread what is being calculated, which makes the completion figure risky to change. The method should read clearly, with names that say what each value is, and the displayed time, percentage, colour and subtitle must stay exactly as they are today.

When the screen opens, the method walks the current world's `levelsData`. For each level it counts as completed, it adds `bestTime` to `totalTime` and adds `4 - currentTrofy` to a float named `percent`. That float is really an accumulated trophy score. A `currentTrofy` of 4 probably means no trophy, since the trophy counting elsewhere skips that value. If every level is completed, `t` and `x` split the time into minutes, seconds and a `fracSec` clamped to 99, and there is a stray double semicolon. Then `total` is the level count times 3, `p` is the truncated ratio times 100, and `p >= 99` snaps to 100 and uses `trofyColors[1]`. The subtitle key goes through a throwaway `s`.

This is a naming problem, not a logic bug, so I only rename and keep every expression the same. `percent` becomes `currentTrofys` and `total` becomes `totalTrofys`, so the division reads as trophies earned over trophies possible. `p` becomes `percentToCompleted`. `x` becomes `wholeSeconds` and `fracSec` becomes `hundredths`. I drop `t`, because it only copies `totalTime`, and I inline `s` into the `Localize` call. I could pull the time formatting or the percentage into helpers, but that would change the structure for little gain. A plain rename keeps behaviour the same and is easy to review. I'm leaving `llamas` alone; its purpose is unclear from this method.

The edge cases have to survive exactly as they are. The hundredths clamp at 99 stays. The `(int)` truncation before the `>= 99` check stays, so 99% still shows as 100 and gets the highlight colour. The empty time text when not every level is done stays. The same clean-up of throwaway and single-letter locals applies in the reward chest, the localization code and the initial scene's trophy count, so the style matches across the project.

A test should fix a world's level data, with a mix of completed levels, trophy values and best times, and check that the time string, the percentage text, the colour and the subtitle key come out the same as now. It should cover both the all-completed case and the partly-completed case, plus a score that truncates to 99.